In "AtEndOfMatchedString" type-ahead mode, a suggestion cuts off mid-match when the typed text contains a space. Typing "project man" shows "...Project" rather than "...Project Manager". The shown text should end at the end of the word where the whole typed text ends, in every table and record control.

Right now, when `AutoTypeAheadDisplayFoundText` is "atendofmatchedstring", the code looks for the first whitespace at `index + 1`, where `index` is where the match starts in `resultItem`. If the typed text has no spaces, that gives the end of the matched word. If `prefixText` spans more than one word, the first whitespace is inside the match itself, so the suggestion ends too early. The fix is to search from the end of the match, not from one past its start.

I find the end by looking up `prefixText` in `resultItem` from `Math.Max(index, 0)`, ignoring case with the current culture, and adding its length. The lookup could fail, for example if `index` was found with different matching rules, which I should check. In that case I fall back to `index + 1`, which is the current behaviour. Single-word prefixes should give the same result as today. The same cut logic is copied into many controls (the positions, job openings, education, employment history and department controls), so each copy needs the same fix. A test should check that a two-word prefix shows its whole last matched word, and that a single-word prefix gives the same output as before.